The Pattern field that holds a pattern's <raw> setting is called Alt. That name says nothing about what it does and makes the code that loads patterns and decides the output mode harder to read. It should carry a name that matches the XML element and its meaning.

The loader reads each pattern's name, then the <raw> element, and stores that text in Pattern.Alt. Later, while tallying matches, a check for p.Alt == "true" decides whether every matching line becomes its own Results entry instead of a count per IP. The comment on the field already explains it as the <raw> text, so only the identifier is out of step. I'll rename the field to Raw. I'll update the one assignment from ReadElementString("raw") and the comparison in the match loop. The XML element name and the string "true" stay exactly as they are, so existing pattern files keep loading and behave the same.

This is a plain rename. Anything else in the project that touches Pattern.Alt still needs a look, because the compiler will flag it. A quick check that loading a pattern with <raw>true</raw> still yields per-line results, and that "false" still tallies by IP, pins the behaviour down.